The coordinate-conversion helper class, which converts between WGS84 longitude/latitude and UTM 48N grid coordinates, is named with a typo: "Gadl" instead of "Gdal". The misspelling appears at every call site, in the map model and in the airport tests. It makes the helper hard to find when searching and is confusing to read. The helper should be renamed to the correct spelling everywhere, with no change in behaviour.

The static helper in SyleNo.Common.Common.Helper is declared as GadlHelper. It exposes geoCs, utm48, PtsToPts, GetPoint and GetLanAndLon. Map model code references it under that name: the point shape conversion, the longitude/latitude getters and setters, and the airport point reprojection that goes utm48 to geoCs to target. The airport tests do too, when checking the line layer's PRJMBR and a ShpMultiPointD's ConvertToPrj. The name is just a transposed spelling of the library the helper is built around. I'm fixing the name itself rather than adding an alias class, because an alias would keep the typo alive.

Renaming the class breaks every reference at compile time, so each call site has to be updated in the same step. That includes the comment that mentions GadlHelper.geoCs. I'll rename the file to match as well. In this test file, the GetPoint call and the CoordinateSystem = utm48 initializer need the new name, and the assertions stay as they are. The existing tests already pin the behaviour down. They still need to build and pass with identical numeric expectations, which confirms the rename changed nothing in how conversions behave.